Both report paths that read the two date boxes check each box for being partly filled only inside that box's own handling, and the check is written out four times. When the first date is complete and the second is half typed, the first date has already been turned into a filter condition by the time the second is refused. I want both boxes checked before any filtering starts, in both report paths, with the same "hatalı tarih" message and the same ending of the wait form. That way a bad entry stops the report before any work is done, and the rule stays the same everywhere.

Today `grafik_data_getir` and a second report method each work through the two date boxes in turn. When `tarih1txt` is not the empty mask text "  /  /", the code checks that its text is at least 10 characters long. If it is shorter, it calls `thread1.Abort()`, shows "hatalı tarih" and returns. If not, it reorders dd/MM/yyyy into yyyyMMdd and appends " and TARIH >= @tarih1" to `filtrele`. Then the same steps run for `tarih2txt`. So a short second date is only caught after the first date has been converted and added to the filter. Whether that partial `filtrele` leaves a mark depends on where it is declared, and that still needs a look. Either way, the order is wrong, and the same six-line block sits in four places.

I'll put the rule in one small private method that returns true when either box is neither the empty mask nor at least 10 characters long. Both methods will call it once, right after the locals are set up and before either box is converted. On true, they keep doing what they do now: abort `thread1`, show "hatalı tarih", and return. I could have kept the inline checks and just moved them up, but then the condition would still be written out twice per method. A shared method keeps both reports in step if the rule changes. The later `!= "  /  /"` tests stay as they are, because they still decide whether each bound goes into the filter.

On edge cases: two empty boxes pass, and no date filter is added. One empty box and one full box pass, giving a single bound. A partly typed mask such as "12/  /" is shorter than 10, so it is refused. The check only looks at length, so a full-length but impossible date like 99/99/9999 still gets through, the same as today. The new method also carries its own comment that explains the empty-mask literal, though the literal is still written in the later tests.

A test should pin down that a full first date with a partial second date shows the message and returns before anything is appended to `filtrele`. The same should hold the other way round. Both boxes empty and both boxes full should still build the filter exactly as before, and `thread1.Abort()` should run exactly once on the error path in each method.